The replay test captures the packet manager's live replay list instead of its contents. If the battle keeps processing after the wait ends, later checks such as the expected packet sequence can see a changed or cleared collection. The test should assert against a stable snapshot.

In the replay test, the RunUntil predicate assigns `packets = battle.m_packetManager.m_ReplayJson` and waits for its Count to be greater than zero. That stores a reference to the manager's own list. Afterwards the test checks that the packet names equal StartBattle, AllHand, AllBoardUnit, EndBattle, but the packet manager probably keeps appending to, consuming or clearing that list as the replay plays. The assertion can then see a different sequence than the one present when the wait finished, and it may also depend on what the world ticks do in between.

I want a copy taken at the moment the condition holds, so calling ToList() inside the predicate is enough. The Count check then runs on the snapshot, and every later assertion on packets reads that same snapshot. A copy is made on each poll where the first two conditions hold, which is cheap in a test. The production collection does not change.